An owner setting whose RedirectEncoding_StandardOutput or RedirectEncoding_StandardError names a legacy code page, such as 932 for Shift-JIS, cannot be loaded. Encoding.GetEncoding throws, so the owner is unusable. Loading should accept any Windows code page, so that output from legacy-encoded commands can be redirected and decoded correctly.

The loader reads both redirect encodings as code page numbers and passes them to Encoding.GetEncoding. When a key is missing, it falls back to Encoding.Default.CodePage. On .NET Core and later, GetEncoding only knows a small built-in set of encodings, so 932 and other legacy pages throw unless CodePagesEncodingProvider is registered first. The default path keeps working because Encoding.Default is UTF-8 there, which hides the problem until someone configures a real code page. I'll register the provider right before the two GetEncoding calls. Registering the same instance again is harmless, so constructing many settings objects is fine. I prefer this to relying on host startup code, because this library can't assume its host registers the provider. The project probably needs the System.Text.Encoding.CodePages package on some targets, which still needs a look.

A number that is not a valid code page will still throw, as the existing comment says. The test should write 932 into the INI file and assert that a freshly loaded instance reports code page 932. It should also check that this value survives saves from two instances loaded earlier, and that the CommandArguments set by the second instance and the Enable value set by the first both read back. The comment says Save never writes these encodings back, so how Save merges with the file on disk needs checking.